In the EVM digital video measurement, the code that stores the DiviPreVitBer, DiviPreRsBer and DiviPostRsBer strings casts the result of a generic typed lookup to the type it already has. This adds noise and can hide real type mismatches. Clean it up with no change in behaviour.

In the switch that sends sbuf to a parameter, each of cases 0, 1 and 2 calls m_data.SafeGet<IStringParameter>(name) and then casts the result to IStringParameter. The generic argument should already fix the return type, which makes the cast redundant. I still need to check that SafeGet<T> really returns T and not object or some base interface. If it returns something weaker, dropping the cast would stop the code from compiling. I'll confirm the signature before I change anything.

The fix is to remove the three casts and keep the calls as they are. I don't want to fold the cases into a shared helper or a name table. That would be a larger refactor than this cleanup needs, and it would make the change harder to review. Each case still sets para.Value to sbuf and then breaks, so behaviour stays the same, including whatever SafeGet does when a name is missing. A test should check that values 0, 1 and 2 write sbuf into the matching named parameter.